Several test classes use helper routines that are scattered across test files. The row-key helper lives in a module at the top of the job 12 tests, and other tests call free-standing helpers that take the database as an argument. Shared helpers should sit in one obvious place, so that the job 12 file holds only job 12 tests.

Right now the job 12 test file opens with a Friend module, Issue9Rows, whose Keys function turns a DataTable into "a-b,a-b" strings over chosen columns. Its comment says it is shared by the tests of jobs 12, 13, 22 and 23, so the helper's location depends on which tests happened to need it first. Other tests, such as Job08Tests, call helpers like ClearAll(db) and AllTables(db), which take the database as a parameter. I'm consolidating. Helpers that need no database (Keys, Sets, Ago, D) go into one TestHelpers module. Helpers that touch the database become members of TestDatabase, so a call reads db.ClearAll() rather than ClearAll(db).

For this file, that means deleting the Issue9Rows module and leaving Job12Tests itself alone. Keys keeps its name and signature in the new module. Callers probably use the unqualified name Keys(...), so they should resolve unchanged. Any caller that qualified it as Issue9Rows.Keys needs checking. The check here is that the project builds and the existing job 12, 13, 22 and 23 assertions pass with no duplicate Keys definition left behind.